Grid cells and headers draw wrongly in a few cases. A check box in a cell smaller than the box is placed as if it were full size, so it sits off-centre or spills outside the cell. A cell format's alignment offset has no visible effect on the text. Text formatting set up for one cell or header can affect text drawn elsewhere, and header formatting objects are not always released. Check boxes should fit and align inside their cells, offsets should move the cell text, and drawing should leave no shared state or leaked resources behind.

Both the cell painter and the header painter begin with StringFormat.GenericDefault as their working format. They then change it, for example by setting Trimming to EllipsisCharacter before DrawText, and the header painter calls Dispose on it. I should not treat the object that property hands back as my own to change or dispose, because it may be shared. The fix is to start each routine from a private copy, new StringFormat(StringFormat.GenericDefault). That keeps the generic defaults as the starting point, and what I change or dispose is then only my copy. The sibling painters in the other grid files build their formats the same way, so they need the same change as this file.

In the header painter, objFormat.Dispose() sits inside the block that draws the text. When that block is skipped, the format is never released. I am moving the Dispose to the end of the method, after that block, so it runs on every path. In the cell painter I still need to check that every path releases its copy, since it now owns one.

The alignment offset has no effect because of what it is applied to. rcText and rcImage are both copied from rcCell at the top of the method, and ptAltOffset is applied to rcCell only after that. The text rectangle never moves. Applying the offset to rcText instead moves the text area. If the image is later placed inside rcText, as happens in the sibling cell painter where rcImage is set to rcText, the image moves with it. I still need to confirm that nothing further down relies on rcCell being offset.

The check-box bug is an ordering mistake that appears in all three styles: Flat, Standard, and the visual-styles path. Each one calls AlignRectangle with the full szBox and only afterwards caps szBox to rcItem. The cap then has no effect on rcCheckBox. Capping first and aligning second makes the clamped size the one that gets positioned. I am keeping AlignRectangle and only reordering, because its alignment logic is already correct. The visual-styles path may replace szBox with CheckBoxRenderer.GetGlyphSize, and the cap has to come after that replacement too. Flat boxes still add 2 to the height after alignment, so in a very small cell the flat box can still reach past the cell by those two pixels. The same swap is needed in the boolean cell drawing of the other grid control.

A test should cover four things. A Standard check box in a cell narrower or shorter than the box should get a rectangle that is exactly the cell-capped size, aligned within the cell. A non-zero cell-format alignment offset should shift the text rectangle by that amount. A header with no text should still release its format. After the grid draws with trimming set, a fresh StringFormat.GenericDefault should still report its default Trimming.